The choice widget presenter fails to compile against the current VirtualUI and file-loading APIs. Its calls still use old parameter names: the checkbox toggle callback, the evaluator and remote flags on the thumbnail loading callbacks, and the regular font style used as the default for title and subtitle text. The presenter should build again. The checkbox, the thumbnail loading and refresh behaviour, and the default text styling should all behave as they do now. This matters because the whole mobile forms project stays broken until every presenter follows the renamed API.

ChoicesSuperWidgetPR builds a VCheckBoxListItem for each choice. The checkbox is set up with a callback named toggle that calls ItemSelected(choiceIdx). It loads thumbnails through nested callbacks that pass inEvaluator and isRemote flags. It falls back to FontStyle.Regular when a title or sub-left style has no text style. The rest of the presenters are being moved to a renamed VirtualUI surface: fontColor and fontStyle in place of textColor and textStyle, visibleFn, and tapped. They are also moving to a renamed loader surface, for example callback in place of fileStatusChangedFn. This file has to follow.

I am keeping the same semantics under the new names rather than adding shims to the API. The checkbox callback becomes change and still calls ItemSelected(choiceIdx). The inner thumbnail callback gets isPriority: false. The outer call gets allowRetryOnFailure: false and noCache: false. The fallback font style becomes FontStyle.Normal, which other presenters already pass as a plain font style. Before I commit, I still need to check in the loader signatures how the old flags map onto these new parameters. The arguments are all named, so a wrong mapping would compile cleanly and change behaviour without any warning.

The fontColor null fallbacks and the fontSize defaults stay as they are. A test should pin down four things. Tapping a choice still toggles its membership in _selectedChoices. A thumbnail is refreshed and then redrawn through UpdateUI once its file arrives. It is not fetched again when it is already cached. Titles with no configured style still render with the normal font style.